The DXF import/export class no longer resolves some netDxf names cleanly. Bare references such as Layer and Entities.Line, Entities.Insert and Entities.AttributeDefinition are now ambiguous or point at the wrong type, and this probably follows from other types recently added to the project. The class has to build again against netDxf without anything else being renamed.

Exported drawings must stay exactly as they are today: the same point and station blocks, the same layers and attribute labels, and the same dimension styles. Reading layers back from a DXF file must also work as before.

The class builds DXF output through netDxf and reads layers back from it. It depends on unqualified names. readLayer takes a bare Layer. The point and station blocks are made with New Layer("ONOM_SHM"), "HT", "P_CODE", "STASEIS" and "SHMEIA". The attribute definitions, attributes, origin points, the station line and the inserts are all written as Entities.Something. The three dimension styles set DIMBLK to Entities.DimensionArrowhead.Closed. All of this works only while the only candidates for Layer and Entities are netDxf's, brought in through the imports at the top of the file.

The project is growing, and new types and namespaces are arriving, for example under DEEPEX2014. Something in scope probably now shadows or competes with Layer or Entities, and VB then either reports an ambiguity or binds to the wrong symbol. I still need to look at which project symbol causes the clash. The fix should not depend on the answer, though. It should make this file say exactly which type it means.

There are other ways to do this. I could rename whatever in the project collides, or I could add import aliases. Renaming reaches into files unrelated to DXF. Aliases would add a second naming style to a file that already writes Tables.DimensionStyle and Blocks.Block relative to netDxf. Qualifying in place is local and plain to read. I will write Tables.Layer, which matches the existing Tables.DimensionStyle. I will write netDxf.Entities.* with the root spelled out, because Entities is the segment most likely to be captured by something else in scope. Member accesses such as pointBlock.Entities.Add and pr.entities.linearDimensions are unaffected, because they resolve through their object and not through imports.

Behaviour has to stay identical. The same attribute positions, heights, prompts and layer names must be emitted. The stationLayer instance must still be shared by the station attributes, the line and the origin point. readLayer must still turn the colour's string form into a number with Val and Abs, so a named colour still maps to 0. This change only touches names, so none of that logic moves. I should still search the rest of the file for any remaining bare Layer, Entities., Point or Line that could bind wrongly. Vector2 and Vector3 also need a look if the new code brings in its own geometry types. System.Drawing.Point sits in the same project now, so a bare Point is a real risk.

Two things need care beyond compiling. One is DimensionArrowhead, which lives under netDxf.Entities and so needs the same qualification in all three style initialisers. The other is Insert: if another Insert in scope took the binding, the code might still compile but build the wrong object. Every construction site therefore gets the full netDxf.Entities path, not just the ones that currently fail to build.

To test this, the project should build cleanly first. Then export a project that contains ordinary points, stations, and linear and angular dimensions, and check the resulting DXF. It should contain the blocks "point" and "station" with the attribute tags name, ht and pcode. It should contain the layers ONOM_SHM, HT, P_CODE, STASEIS and SHMEIA. The dimension styles XdimStyle and XdimStyleNoExt should have closed arrowheads. Reading a DXF that has layers in numeric and named colours should give the same acadColor values as before, with named colours still reading as 0.